When the configured send interval is zero, the service never transmits the waiting file after the port is configured. A zero interval should still send promptly, so files in the watched folder go out instead of sitting there unsent.

In the config-change branch, the code currently sets tmrStaticTimer.Enabled to true and assigns Interval from ReadMinValue() before it detaches and reattaches tmrStaticTimer_Elapsed. That means the timer is already running while no handler is subscribed. With a zero setting, ReadMinValue probably yields a very short interval, so the first Elapsed can fire on a pool thread in that gap and reach nobody. If the timer does not auto-reset, or the send logic depends on that first tick, nothing is ever sent. Longer intervals hide this window.

I'll wire the handler first and only then enable the timer, set the interval and call Start. That ordering removes the gap. Adding a guard elsewhere would leave it open. I still need to check how ReadMinValue treats zero. A test should write settings with a 0 interval, call SettingPort, and assert the framed file bytes arrive on the receiver.